The StatusSync test that checks the document count of each data source core is not isolated. Its data source ids 8201–8203 and core names DC_stat_8201–8203 probably overlap with rows or cores that other tests create in the same shared store and index server. When that happens, the TotalDocs assertions or the missing-core check can pick up the wrong state. The test should own ids nothing else uses, so its results depend only on its own setup.

Right now the test registers data sources 8201 and 8202, indexes three documents into DC_stat_8201 and one into DC_stat_8202, and registers 8203 with a core name that is never indexed. It then posts an empty DataSourcesEngineSyncRequest to /DatasourceStatusSync/StatusSync and expects OK. It reads the statusinfo property from datasourceProp and expects TotalDocs="3" for 8201, TotalDocs="1" for 8202, and no row for 8203. StatusSync probably walks every data source in the store, and WebDbStore and the index server seem to be shared across tests. So any other test that uses an id or core name in the 82xx range can change these counts or leave a statusinfo row behind for the "missing" id. I still need to check which tests use that range. Other tests are also gaining actual_core_name on their datasource inserts, so core lookup probably goes through that column now. I should confirm the DataSource helper sets it too.

The least invasive fix is to move this test to 8251, 8252 and 8253, with the matching DC_stat_ core names, and update every assertion to use the same ids. Resetting the store between tests would also work, but it is heavier and would affect every fixture. Before settling on 8251–8253 I need to grep that they are free. The test should keep pinning the exact counts of 3 and 1. It should also keep checking that a data source whose core does not exist gets no statusinfo entry at all.